When the roll call in the minutes form changes, the electronic boardroom's view of who votes and who is present does not follow it. Vote tallies and the automatic end of a vote once everyone has voted can therefore be wrong. The boardroom's attendance should track the roll call.

Today EBSyncUserData only pushes each connected member's voter and chairperson flags from their roll-call row. It also works out fRollCallCompleted: there are attendance rows for the meeting and none has a null AttendanceStatusID. The server's own board-member list is never refreshed from dsMain.Attendance, so vote counting and the end-of-vote check probably still rely on whatever attendance the server loaded earlier.

I'll build a scratch DB dataset at the top of the method. I'll merge the attendance table and the cached UserAccount table into it, because the server presumably needs account details to map attendance rows to users. Then I'll hand it to moEBServer.FillBoardMemberInfo and call SendAttendanceInfo so clients are refreshed. Merging into a copy keeps dsMain untouched. Doing this first means the per-member flag sync that follows works against fresh data. A test should change a roll-call status and check the boardroom's present and voting counts, and that a vote still closes when every present voter has voted.